The performance-strategy rule detail screen sets the row template on the rule detail list through the query wrapper's overloaded attribute call. That call mixes reading and writing, which makes it hard to tell at a glance whether the template is being assigned. The wrapper now offers a dedicated, explicit way to write an attribute, and this control should use it wherever it assigns "row_template". The list must still pick the right template for each score type, ladder type, supply flag and goods-ladder flag, both when binding with a record id and when attaching.

Two methods in this control choose a data source for "#rule_detail_list" and a matching row template. The first binds with DbBind and a recId. The second attaches with Xcall("attach", ...). Each branches on scoreType, ladderType, isSupply and isGoodsLadder, and every branch calls Attr("row_template", "...template > tr") to point the list at the right template row. The ladder branches also set rightStyleType to LADDER_TYPE_RIGHT_STYLE. The attach method has a final else that falls back to the order rule list and the order template.

The trouble is that Attr does two jobs. With one argument it reads an attribute, and with two it writes one. The wrapper now has an explicit setter, and these calls should say what they mean. Every one of them is a write, since each passes both a name and a value. So the correct replacement is SetAttr with the same two arguments in every branch. Nothing in these calls reads the attribute back, so no call needs to stay as Attr.

I am keeping the rest of each branch as it is: the DbBind and Xcall service names, the recId argument, the selector strings and the rightStyleType assignments. The branch conditions and their order matter. The goods-ladder case, which tests isGoodsLadder == true, has to stay ahead of the plain picklist-ladder case, or goods ladders would fall into the generic picklist-ladder template. The same goes for the supply check ahead of the plain order check. Collapsing the thirteen nearly identical calls into a lookup table keyed by score type is tempting, but it is a separate refactor with more risk. The point here is only the setter, so I'll make a like-for-like substitution.

There is one asymmetry I'm not touching. The DbBind method has no final else, while the attach method falls back to the order template. If a scoreType matches nothing in the bind path, no row_template is written there. That is how it behaves today, and the rename does not affect it. Any other part of the project that still uses the two-argument Attr as a setter probably needs the same treatment. I'll search for remaining Attr calls with two arguments across the controls. I also need to confirm that SetAttr writes the DOM attribute the same way the old two-argument Attr did, rather than, for example, setting a property. The list's template lookup reads "row_template" as an attribute, so that difference would matter.

The selector values carry through unchanged, including the " > tr" suffix. Whatever reads row_template expects a selector that resolves to a table row inside each template container. Quoting and escaping should be no issue, because these are plain string literals with no interpolation.

For testing, I want each branch of both methods to leave "#rule_detail_list" with the expected row_template value after the call, and the ladder branches to set rightStyleType. The supply-order and goods-ladder cases deserve specific checks because they depend on the ordering of the conditions. The fallback in the attach method should produce the order template. A rendering check would also help: after binding a picklist ladder strategy, the loaded rows should come from the picklist ladder template. That confirms the attribute actually reached the element and was not silently dropped by a getter-style call.